The number type for whole numbers of any size carries comparison and typed-equality interfaces that nothing in the game seems to need. Along with the rest of this cleanup, trim it to what callers actually use, so it is smaller and easier to maintain.

BigInteger currently implements IComparable<BigInteger> and IEquatable<BigInteger>. CompareTo(BigInteger) compares the unwrapped values through Of. Equals(BigInteger) just forwards to ==. Callers already compare with the overloaded operators such as <=, and the override of Equals(object) stays in place. The interface members therefore look redundant, and dropping them lets the System import go too. This fits the wider trimming in the same cleanup, where lenient JSON and dictionary parsing and unused notification state are also removed.

The risk is any code that relies on the interfaces implicitly rather than calling them by name. Examples are List.Sort, OrderBy, Max, Comparer<BigInteger>.Default, or a generic constraint on IComparable. These probably fail at run time rather than at compile time, so I still need to search for them. xUnit's Assert.Equal falls back to Equals(object), so the existing equality assertions should keep working. A test should check that equal values still compare equal through Assert.Equal and that the ordering operators behave as before.